The startup-menu marker texts for the password-capable USB menus (the current disk-tools menu and the older file-manager and password menus) are typed out by hand in several places in the media writer and validator. If one copy is edited, or a new menu version is added and one spot is missed, freshly prepared media can fail validation or older media stop being recognised. I want one authoritative source for these marker texts. Marker files written to disk must stay byte-for-byte identical to today's, so that already prepared media still validate.

When a password-capable menu is prepared, the code writes the marker file with the literal "UEFI USB menu: signed-menu-v4-disk-tools" followed by "\r\n". Otherwise it writes the class's own Record. ValidateMedia then reads the marker and compares it with three more literals to decide which generation it is looking at: "signed-menu-v3-file-manager" sets `files`, "signed-menu-v2-password" sets `password`, and `any` covers those two plus the v4 disk-tools text. The loop that checks all five files spells out the same three strings again when it builds the expected marker contents. So the current marker text appears three times, and the two older ones appear twice each.

That spread is the real problem. The boot-choice code that owns launch.env presumably already carries these records as Record, PreviousRecord and OlderRecord. I still need to confirm that each one is character-for-character the same as the literal it replaces. Each extra copy in this file is one more place that can drift. A drift here fails quietly: the expected marker no longer matches what was written, and the user gets "The startup menu or its guide changed. Prepare the image again." for media that is actually fine. When the menu moves to a new version, the old current string has to become the previous one, and so on down. That shuffle is much easier to get right in one place than across the writer and two separate validation expressions.

I could add local constants to this class instead. But Record here already names the non-password marker, and a second local set would just duplicate what the boot-choice code knows. Both sets would then have to be kept in step. Pointing at BootChoice keeps the menu-generation names next to the launch.env logic they describe. I'm leaving the class's own Record for the non-password path untouched. I'm also keeping the "\r\n" suffix appended at each use, because the write and both comparisons already add it there. Moving it into the shared values would change the comparison semantics for no gain.

The mapping has to stay exact. PreviousRecord stands for the v3 file-manager menu and drives `files`. OlderRecord stands for the v2 password menu and drives `password`. Record is the v4 disk-tools menu and only contributes to `any`. If I swapped two of them, expectConfig and legacyInstructions would pick the wrong config and guide for a generation, and old media would be rejected. The `files`-before-`password` ordering in the ternaries stays as it is. A marker that matches none of the three still falls to the non-password expectation, exactly as before.

Nothing else in the writer changes. The three grub.cfg paths, the ASCII encoding, the reparse-point checks, the initial "picker" choice and the 1024-byte launch.env check behave the same. If the BootChoice values turn out not to match the literals exactly, then the fix belongs there, not in a workaround here, because those values are supposed to be the single source.

A test should pin down the bytes. First, prepare media with the password menu and assert that the marker file reads exactly "UEFI USB menu: signed-menu-v4-disk-tools\r\n" and that ValidateMedia accepts it. Second, hand-build media with the v3 and v2 marker texts plus their matching configs and guides, and check that both still validate. Third, a non-password prepare should still produce Record and validate. Finally, a marker whose text is altered by even one character should be rejected.